The death-reason and egg-classification enums in the shared core are being renamed so that death reasons carry a death-versus-culled grouping and class B egg defects get clearer names. The settings code that decides which metadata to hide still uses the old member names, so it no longer builds. It also maps the "dead" metadata through a euthanasia reason rather than the plain dead reason the rest of the app uses. Bring this code in line with the new names so each hidden reason or egg class hides the right metadata entry.

Today this settings code walks a list of stored integers, casts each one to DeathReason or EggClassification, and adds the matching metadata id to hideMetadata. The cases are spelled with the old member names, such as CardiacDeath, Predator, Emaciated and OtherReasons for deaths, and ClassB_CrackedEggs, ClassB_Blood and ClassB_Round for eggs. Anything unmatched falls through to the default branch. Once the shared enums carry the new names, none of those cases compile, so every one has to be retargeted.

The death reasons split into two groups. Death_Dead, Death_CardiacDeath, Death_Suffocation, Death_Crushed and Death_Predators are in one. Culled_Abnormal, Culled_Small, Culled_Skinny, Culled_Cannibalism, Culled_LegProblem, Culled_Diarrhea, Culled_RespiratoryDiseases, Culled_OtherDiseases and Culled_OtherReasons are in the other. Some renames are not literal. Emaciated becomes Culled_Skinny and Predator becomes Death_Predators, but they still have to map to EMACIATED_METADATA_ID and PREDATOR_METADATA_ID. I keep the metadata id constants exactly as they are, so only the enum side of each mapping moves. The egg side works the same way: ClassB_Cracked, ClassB_ShellWithBlood, ClassB_ShellWithFeces, ClassB_ShellInstable, ClassB_ShellPolarCapChanged, ClassB_ShellDeposit, ClassB_RoundShape and ClassB_UndulatedShape each keep their existing ClassB_*_METADATA_ID. ClassA_XS and ClassB_Floor keep their names.

The one mapping I am changing on purpose is the dead metadata. The switch currently reaches DEAD_METADATA_ID through DeathReason.Euthanasia, with a comment explaining that oddity. The dead-reason UI settings code writes (int)DeathReason.Dead when the "Dead" flag is unticked. The layer-commercial dead-birds code also treats Dead as its own reason. Unless Euthanasia and Dead happen to share a value, an unticked "Dead" probably falls to the default branch and is never hidden. Switching that case to Death_Dead makes the writer and the reader use the same member, and the explanatory comment can go. I am not adding a separate Euthanasia case, because the UI settings code never writes one. Another option is to leave a case for the old name so older data still matches, but an alias like that would keep the inconsistency alive.

Other code has to follow the same renames. The UI settings writer and its reverse switch, and the layer-commercial and duck-broiler dead-birds inputs, all need updating. The duck-broiler code used yet another set of names (OtherDeaths, LegDisease, Thin) and now lands on the same shared members, which is the point of the rename. Further consumers probably exist and still need a look. Here I also drop the using directives for Sync.Action.Db and Sync.Action.DbSync, which this file probably no longer needs, and add using System alongside the other files.

One risk is persisted data. The hidden lists are stored as plain integers. If the rename also changes the underlying enum values, settings saved earlier would decode to different reasons. I still need to check that the numeric values are unchanged, or that a migration handles it. The default branch stays as it is, so unknown values still hide nothing.

A test should go through every DeathReason and EggClassification member this switch handles and check which metadata id it adds. It should pin Death_Dead to DEAD_METADATA_ID, Culled_Skinny to EMACIATED_METADATA_ID and Death_Predators to PREDATOR_METADATA_ID. A round-trip test should untick each flag in the dead-reason UI settings, build the integer list, and confirm that this code hides exactly the matching entries, "Dead" included. One more case should confirm that an unknown integer adds nothing.